The daily bonus panel and the sign-in panel both get today's date from an online time service. When that service returns an error page or any other text that is not a number, the daily bonus coroutine stops and no day is counted. Both panels should then fall back to the device date, as they already do for an empty reply. Also, each new ad offer in the daily bonus should start fresh, not inherit the give-up state left by an earlier offer.

Today the coroutine only checks for an empty or whitespace reply before taking the text from the third character on and passing it to Convert.ToDouble. An HTML error page gets past that check and throws, which ends the coroutine before todayDate is set or a day is counted. I'll keep the empty checks and add two more before the else branch. One rejects replies shorter than two characters, because Substring(2) would throw on them. The other runs double.TryParse on that substring. Either failure falls into the existing device-clock branch. Checking up front keeps the fallback in one place, so I don't need a try/catch around the conversion. The stale comment that says a non-numeric reply stops the coroutine has to go. SignInReward reads the same service and needs the same guard.

Second, in the switch case that sets up BtnNo to call onNoWatchTheAds, I'll reset isGet to false. I read isGet as recording that the give-up prompt has already been shown. If a value left over from an earlier offer leaks into a new one, that offer probably skips straight past the prompt, though I still need to check how onNoWatchTheAds uses the flag. SignInReward needs a matching reset when it opens its make-up offer. A test should serve a reply like "<html>Service Unavailable</html>" and confirm that AgoDate is today's device date, that LoginDay is 1, that today is lit in both panels, and that no errors are logged.